The demo word-selection state machine in the WordClick model holds each chosen brick id in a local with an opaque name such as TWI_15, TWO_14, TWO_22 or BOMB. None of these names says which letter the slot is for. BOMB is actively misleading, because that slot holds the result of looking up the 'x' (times-two) brick. Anyone changing the demo sequence has to re-read every selectRandomDemoBrick call to work out what each local means. The locals should have names that state which brick they hold, and the demo's behaviour must not change.

The state machine walks through WAIT_W, WAIT_O, WAIT_R and WAIT_D, then WAIT_I1. A second sequence runs WAIT_C, WAIT_L, WAIT_I and WAIT_Q, then WAIT_I2. Each state calls wc.selectRandomDemoBrick with a letter and a match argument. If the result is -1 it breaks and stays in the same state. Otherwise it adds the id to ids and moves to the next state. The W call passes 1 and the O call passes 0. The R, D, C, L, I and Q calls pass -1. The shared WAIT_I1/WAIT_I2 case asks for 'x' with -1 and adds the result unconditionally. It then moves to WAIT_WORD_1 or WAIT_WORD_2 depending on which I-state it came from. The numbered suffixes on the locals follow no pattern I can see: W uses TWI_15, and the others are TWO_14, TWO_16, TWO_17 and TWO_19 through TWO_22, out of order. The names carry no information.

I am renaming each local after the letter it fetches: wBrickId, oBrickId, rBrickId, dBrickId, cBrickId, lBrickId, iBrickId and qBrickId. For the 'x' slot I am using timesTwoBrickId. The existing comment already calls it the x2 brick, and the new name matches that wording instead of suggesting an explosive brick. I considered folding the eight near-identical cases into a table from state to letter, argument and next state. I am not doing that here. It would change the structure, and the W and O cases need their specific arguments, which are noted in the comment above them. A straight rename keeps the -1 retry behaviour obviously unchanged.

The edge cases matter more than the names. The -1 check stays in every letter state, so a failed lookup still leaves stateM where it was. The 'x' case still adds the id without checking it, so ids can still hold -1, exactly as the comment says. I leave that comment in place. Nothing here touches that behaviour, and whether callers handle a -1 in ids is a separate question that still needs a look. All the locals are declared inside a single switch, which shares one scope in C#. The new names therefore have to be distinct from each other, and they are. Nearby code in the same method probably does not already use any of these names, but the compiler will catch a clash if it does.

No call sites change. The locals are method-private, and the selectRandomDemoBrick signature and the State values stay as they are. Related readability renames are happening in the Android UI files alongside this: qq becomes startLevels, avO becomes availableOpponents, and dr becomes sizeFactor. Those are independent of this switch, though the comment mentioning the qq table has to follow its rename.

Since this is a pure rename, a test should check that behaviour holds. With a stub wc that returns fixed ids, the demo should produce the same ids sequence and the same final state as before. When the stub returns -1 for a letter, the state should not advance. When the stub returns -1 for 'x', a -1 should still be appended and the state should still move to WAIT_WORD_1 or WAIT_WORD_2.